The command-driven player loop can drive a mission with hold, wait, move and quit, but it gives no way to see what is on screen. A script can tell that the game is still "playing". It cannot tell whether a given object is active, where it sits, which way it faces, how fast it moves, whether it is drawn, how bright a light is, or what blips the radar shows. I want a command that prints that state for named scene objects and for the radar, and changes nothing. Scripted runs, such as a dark, rainy level, can then be checked by reading the output.

Right now the command switch handles hold, wait, move and quit, and anything else falls to the default case. Nothing reports the scene back, so a scripted run is blind. Other work is adding a night sky, rain and wind for level 20 and a jeep that pauses for an item. Those changes need a way to confirm that lights dim, renderers switch off, and cars move or stay put. I'll add a "show" command that takes one or more names, so a single line can inspect several objects at once.

For each name I walk Engine.SceneObjects() and print every match, not just the first, because scene names repeat. Each line gives activeInHierarchy, world position and Y heading rounded to whole degrees. If the object has them, it also gives rigidbody speed and light intensity, each to two places in invariant culture so the output reads the same under any locale, and whether the renderer is drawn. When nothing matches I print "not there" and don't throw, so a typo doesn't kill the run. I still need to check that SceneObjects also returns inactive objects. Otherwise "inactive" would never print and a disabled object would read as missing.

The radar isn't a single object with a useful state. Its blips are the children of MooHud.self.radar_quad, so "radar" gets its own branch that lists each child's name and local position, or says there are no blips. That means a real object named "radar" can't be inspected this way, which I accept. The command must only read state and never mutate it. A test should run "show" on a known object, a missing name and the radar, and pin down the exact line formats.